The flange operation code and its neighbours are full of casts that add nothing. The workspace is cast to IDesignWorkspace before it is handed to proxy lookups. Null string arguments are written as (string)null. Results are cast to the type they already have. Iterators are cast through Enumeration or InputIterator just to call their own methods. All this noise makes the sheet-metal code hard to read and review, and it hides the casts that actually matter. Tidy these call sites so that only meaningful casts remain, with no change in behaviour.

In the flange operation, the edge lookup passes getWorkspace() through an explicit IDesignWorkspace cast into findSimpleTarget. The axis-plane sketch update does the same for findTopologyTarget and then casts the result to ITopologyObject. The lazily built kFactor and unfoldLength parameters call newScaleParameter and newDoubleParameter with (string)null as the name. I am treating the workspace cast as redundant: getWorkspace() should already yield a type the proxy methods accept. The ITopologyObject cast looks the same, since findTopologyTarget is assigned to that type without a cast in another place too. Dropping the explicit null-string cast only holds if no overload of those session methods takes a different reference type as the first argument. Otherwise a bare null becomes ambiguous and the compiler rejects it.

I keep casts that still decide something. The IEdge cast on findSimpleTarget's result stays. So do the DoubleParameter casts on the new parameters and the DesignPart and DesignSketch casts. Those narrow to types the code depends on. Removing them would turn a compile-time statement of intent into either a compile error or a silent dependency. The same reasoning drives the sibling files. The Rose export drops its (object) casts. The import drops the parameter-table and null casts. The server code drops the IParameter and Container and Enumeration casts. Each one goes only where the static type already exposes the member being called.

Since the aim is identical behaviour, the build itself is the main check. Every call must still bind to the same overload, especially where null is passed. Existing flange tests should still pass. That covers creating a flange, reading the k-factor default from the sheet-metal anchor, the unfold-length default of 1, and resolving the edge and axis proxies. So does a Rose export/import round trip that keeps every field name and value.